The floor-creation call in the FloorFrmCAD service has to match the reworked `FloorsFromCurveLoops` extension, whose parameters are renamed and which no longer takes an offset argument. Until it is updated the service won't compile, and floors can't be generated from CAD curve loops.

In the FloorFrmCAD service, floors are built from `temp_curveLoops` through the `FloorsFromCurveLoops` extension. The call uses named arguments: `document`, `isCreateOpenning`, `isCreateSlabForInnerLoop`, `floorTypeId`, an explicit `offset: null`, and `progress`. The extension's signature has changed in another file. It now takes `doc`, `isCreateOpeningForInnerLoops` and `isCreateFloorForInnerLoops`, and it probably has no offset parameter any more. Because this call names its arguments, every renamed one fails to bind.

The fix is to rename the named arguments at this call site and drop the `offset` argument. The values stay the same: the document, the two `_settings` flags (their property names, one misspelled, are left alone), `floorType.Id`, and `progress`. I'm keeping named arguments rather than switching to positional ones. The two boolean flags are easy to swap by accident, and names guard against that. Since the old offset was passed as null, removing it should not change behaviour, but it's worth a quick check that the new extension doesn't apply some non-null default offset. I also need to search for other callers of `FloorsFromCurveLoops` that use the old names. A test should confirm that the opening flag and the inner-loop floor flag each still drive the matching behaviour for curve loops with inner loops.